The UI tests never check what happens when a user adds a second municipality. We need coverage that a newly added town shows its own welcome title and its own tiles, and that one of those tiles opens to the right content. Otherwise a regression to the default town's data would go unnoticed.

The suite already drives the app through helpers like AnswerGpsQuestion, Tap and Screen, and the jobs around this one cover the glossary and opening a menu tile's list and detail. Nothing exercises the add-a-municipality path. The suite seems to follow numbered jobs, and job 4 looks like the one without a test. Adding a municipality probably re-triggers the GPS question, so the test has to answer it a second time after tapping "gemeindeHinzufuegen" before it can pick "Beispielstadt".

I'm writing one end-to-end test with the existing helpers rather than new fixtures. It should pin down two things. The greeting must read "Willkommen in Beispielstadt", which proves the title follows the chosen town. Tapping "Stadtamt" must then show "Rathausplatz 3", which proves the tiles and their content come from that town's data and not from the default one. I still need to confirm that the sample data really contains those strings.